The Mapbox Android binding exposes the style-layer property enums (TextTranslateAnchor, TextRotationAlignment, TextPitchAlignment, LineTranslateAnchor and their siblings) under the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. That name does not match the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. It is also inconsistent with how the rest of the binding maps Java packages to .NET namespaces. Consumers have to reference this unexplained prefix in their using directives and fully qualified type names. These types should live under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated so that they line up with the Java package and with the other bound Mapbox types.

Today TextTranslateAnchor is a sealed managed peer deriving from Java.Lang.Enum. It is registered against "com/mapbox/maps/extension/style/layers/properties/generated/TextTranslateAnchor" with DoNotGenerateAcw. Its Map and Viewport properties read the MAP and VIEWPORT static fields over JNI and wrap each result with TransferLocalRef. ValueOf and Values call the Java static methods of the same name. Every one of these members names its own type through the fully qualified global::Com.QuavaVo.Extension.Style.Layers.Properties.Generated prefix. That prefix also appears in the typeof passed to XAPeerMembers when the _members cache is built.

The problem is only the managed namespace. The JNI side is already correct: the Register attributes, the class path, and every field and method signature string point at com/mapbox/maps/extension/style/layers/properties/generated. The C# namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated has no visible relation to that package, and it is unclear where the QuavaVo segment came from. The conventional mapping of the Java package produces Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, which is the name users expect.

I could put a namespace alias or a using directive somewhere to paper over it, but that leaves the types in the wrong place. It also keeps users typing the odd name whenever they fully qualify a type. Renaming the namespace declaration alone is not enough either. Because the code qualifies its own type with global:: everywhere, each occurrence would still point at the old namespace and fail to compile. So I replace the namespace declaration and every global::Com.QuavaVo... reference inside the class: the property return types, the GetObject<T> type arguments, the ValueOf return type, the Values array cast and its typeof, and the typeof in XAPeerMembers. The JNI strings stay exactly as they are, because they already match Java and changing them would break lookup at runtime.

The same rename has to happen in every sibling enum that shares this namespace, such as TextRotationAlignment, TextPitchAlignment and LineTranslateAnchor. If one file moves without the others, the namespace splits, and any code that refers to one type from another breaks. I also still need to check for callers outside these generated files: layer classes, extension methods, samples or metadata transforms that spell out the old namespace. Those probably need updating too, or the rename will be undone the next time the bindings are regenerated. This is a breaking change for consumers, who must update their using directives, so it should be called out in release notes.

There is no behavioural edge case beyond that. Enum identity, the valueOf contract that only accepts "MAP" or "VIEWPORT", and the local-reference ownership all stay the same. The one subtle point is the typeof argument in XAPeerMembers. It must name the renamed type itself, so that the member cache maps the Java class to this peer and not to a stale type.

A test should resolve TextTranslateAnchor by its new fully qualified name and confirm that Map and Viewport are returned. It should check that ValueOf("MAP") returns the same constant as the Map property and that Values() yields two elements in MAP, VIEWPORT order. A reflection check that no public type remains under Com.QuavaVo would guard against files that were missed.